The private field in CM3OptionManager that holds the fullscreen state from before the options dialog opened is named `preFul`. That name is truncated and unclear, and it differs from the dialog's own `preFullscreen` field. The field should get a clear, consistent name so the code is easier to read, with no change in behaviour.

Before the dialog is shown, the manager stores UnityEngine.Screen.fullScreen in a private bool, `preFul`, and then forces windowed mode, because the form can only appear while the game is windowed. Later, in OnUpdateManager, when openDialog is true it refreshes and shows the dialog and copies the stored value into dialog.preFullscreen. The abbreviation hides what the field means, and the mismatch with the dialog's `preFullscreen` makes that hand-off read like two separate concepts.

I'm renaming the field to `preFullscreen` to match the dialog property. The field is private, so the only references are the declaration, the write before fullScreen is set to false, and the read in OnUpdateManager, and all three change together. The assignment `dialog.preFullscreen = preFullscreen` stays unambiguous because the left side is qualified by `dialog`. Behaviour is the same, so there is no new test to add beyond confirming the code compiles and the fullscreen state still reaches the dialog.